The protocol repository service keeps an in-memory list of protocol records. It fills that list from request, response and notification events that run on background threads. Nothing coordinates access to the list, so adds from different events can overlap with each other, with the lookup that completes a record when its response arrives, and with callers reading RecordList. This can corrupt the list or throw while it is being enumerated. Concurrent events and reads need to work without errors, and RecordList should still return a consistent copy taken at call time.

Today protocolRecordList is a plain collection that two event handlers append to. OnProtocolRequestEvent adds a record with empty response and notification messages, and the notification handler adds one with the serialized notification message. The response handler walks the list with foreach to find the first record whose RequestId matches. RecordList builds a ReadOnlyCollection from a Cast/ToList copy. SubscribeToProtocolEvents subscribes with ThreadOption.BackgroundThread, and its comment openly says the list has no lock and that overlaps can happen. An add during the response handler's foreach, or during RecordList's ToList, can throw an invalid-operation error or leave the list in a bad state. Two adds at the same moment can also lose an entry.

The smallest fix is to lock on protocolRecordList around every touch of the list: both Add calls, the whole foreach in the response lookup, and the copy inside RecordList. To do that, RecordList becomes a full getter so the lock can hold for the length of the copy. A concurrent collection looks tempting, but it doesn't suit this code. The response path needs an ordered "first match" scan, and RecordList promises an ordered snapshot, so a lock is the better fit. Locking on the list itself is fine as long as the list is private and nothing else locks on it. That still needs a check.

The Added event and whatever the response handler does with the matched record should stay outside the lock, so subscriber code never runs while we hold it. The lookup keeps its first-match rule, including the known case where a notification record with request id 0 matches a response for id 0. The subscription comment needs updating to say the list is now locked. A test should fire many request and notification events at once while reading RecordList over and over. It should check that nothing throws, that the final count equals the number of events, and that a snapshot doesn't change after later adds.